The marker-to-BCF viewpoint export in `MarkerAPI` no longer lines up with the surrounding code. It still names the vector types through the `amazon.lib` alias. It calls `convertToWorld` with a named argument, `inclWorldOrigin`, that the helper no longer takes under that name. It also carries using-aliases nothing in it uses. I want this part of the class to build again against the current vector types and helper signature. Exported BCF viewpoints must stay exactly as they are: camera position, direction and up, orthogonal cameras, and section-cut clipping planes.

The export builds a BCF viewpoint from a marker. For both the perspective and the orthogonal branch, it swizzles the viewer's camera position, forward and up from (x, y, z) into (-x, -z, y). These are built as `A.Vector3d` and `A.Vector3`. For version 0 markers it then calls `convertToWorld(..., inclWorldOrigin: false)` to back out the local-to-world transform. Section cuts go through a similar path. The stored plane is negated into `RevizSectionCutNormal`, a normal and origin are derived with the same axis mapping, and the same conversion is applied for version 0 before the `ClippingPlane` is written, with a feet-to-metres step on the location.

The build problem is with names, not with the math. `convertToWorld`'s last parameter is now `fromWorld`, so the named argument `inclWorldOrigin:` no longer binds. That happens at three call sites: the perspective branch, the orthogonal branch and the section-cut loop. The vector types are written as `A.Vector3` and `A.Vector3d`. I want them unqualified, resolving to the types that `convertToWorld` now takes by ref. The `ref` parameters need an exact type match, so a near-miss type would not compile anyway. The aliases `J = Json`, `FilePath` and `mat4` are unused in this file, so I am dropping them. I am keeping `A = amazon.lib`, because other code in the class may still use it. I will check that before touching it.

One alternative is to leave the call sites positional and drop the parameter name. I prefer to keep the argument named and just rename it. A bare `false` at three sites would hide which flag is meant, and the name documents the call. I also considered keeping an alias for the vector types. But the unqualified form matches the rest of the project and the helper's signature, and a second alias would only add indirection. I am not changing any arithmetic. The sign flips, the axis mapping the comments describe, and the `Foot2M` conversion on positions stay exactly as written.

The risky part is meaning, not syntax. The inline comment still says "no need to incl origin", which fits the old parameter name. I need to open `convertToWorld` and confirm that `fromWorld: false` does what `inclWorldOrigin: false` did: a local-to-world rotation and translation with no world-origin step. If the rename also flipped the meaning, passing `false` would silently reverse the transform. If it holds, the comment should probably be reworded so it no longer refers to an origin flag. I also need to check that the unqualified `Vector3` and `Vector3d` don't clash with anything brought in by `using bcf;`. The BCF types here are already written as `bcf.Point` and `bcf.Direction`, but an ambiguity would surface as a build error, not a behaviour change.

Beyond this file, every other caller of `convertToWorld` that uses the old argument name needs the same rename. Anywhere else that constructs `SMarker.Plane.normal_bind` through the old alias needs the same type change. Related to this, `from(SMarker, ...)` now gives `includeComments` a default of `false`, which means callers can drop that argument. That is a separate change, and I am not relying on it here.

For tests, I want a version 0 marker and a later-version marker, each exported with a perspective camera, an orthogonal camera and at least one section cut. The test should pin the exact BCF camera view point, direction, up vector and clipping-plane location and direction. Any regression in the version 0 world conversion or in the axis mapping would then show up as a numeric difference. It should also check that non-zero versions skip the conversion.